The translation component re-checks its text file on every key lookup and quietly reloads when the file name differs, so a resource load can happen at any moment. The text should be read once when the component wakes, and existing tests must still see the right file.

Right now `paragraphs` is a lazy getter. On every access it compares `loadedFile` against `textFile` and calls `LoadParagraphs` when they differ or nothing is loaded yet. So each lookup pays for a string compare, and a `Resources.Load` can fire in the middle of gameplay whenever a caller changes `textFile`. I want `paragraphs` to be a plain property with a private setter. `LoadParagraphs` fills it directly, and the component reads the file once in Awake. I'll confirm that Awake really calls `LoadParagraphs`. The cost is that changing `textFile` after Awake no longer takes effect, so any code that switches files at runtime still needs a look.

The tips test is the obvious victim. `Add<RandomTips>` probably wakes the component straight away with the default "Texts/English", and only then sets "Texts/Tips", which is too late. In the test I'll create the object inactive, add `RandomTips`, set `textFile`, and add the `TextMeshProUGUI`. Then I activate it, so Awake reads the tips file with the text component already in place. The test should pin that the tip shown comes from the Tips file.